Pressing Escape on the MainForm2 settings dialog should not close it. Closing the dialog by accident throws away every edit the user has made. The dialog should stay open on Escape, and no settings should be recorded until the user clicks Save.

The test sets a field and then clicks saveButton. That disposes the form and leaves settingsText holding the NUL-separated values. Nothing checks what the Escape key does. A Form's ProcessDialogKey normally routes Escape to the CancelButton if one is set. I suspect MainForm2 has a CancelButton or a handler that closes the form on Escape. That means one stray keypress discards the user's edits. I'll change the form so Escape is ignored, probably by overriding ProcessDialogKey to swallow Keys.Escape, or by not setting a CancelButton. I'll need to check which of the two the form really relies on.

For the test, the cleanest way to simulate the key without a real message pump is to call the non-public ProcessDialogKey through reflection, right after setting maxFrameUpDown. It should then assert two things: the form is not disposed, and settingsText is still null, so Escape saves nothing. The existing Save path and its expected output stay the same.